Updating a visit schedule through a PUT to /accounts/{account}/visitschedule/{id}/ misbehaves when the request body leaves out "id", which is a natural thing for a client to do since the route already names the schedule. The update should apply to the schedule the route identifies, the response should report that schedule's id, and a later GET on the same route should show the new values.

When the controller handles an update, it copies every field of the incoming pPrevisaoVisita onto the loaded entity prev: hora_fim, domingo, enviar_chave_virtual, informar_chegada, observacao, quarta and the rest. It also copies the id, so prev.Id = pPrevisaoVisita.id. If the client omits id from the body, that value is probably 0 after deserialization. The loaded entity's key is then overwritten with whatever the body holds, and the save probably targets the wrong record or fails. The route already determines which schedule gets loaded, so the body's id should have no say.

I could compare the body id with the route id and reject a mismatch, but that still makes clients send a redundant field. The simpler fix is to stop assigning Id from the body and keep the loaded entity's own key. The test posts a schedule and reads back its id. It then PUTs a changed hora_inicio and visitor without any id, and asserts two things: the response id equals the original, and a GET of that route returns "10:00". I still need to check whether other update actions in the controller copy ids in the same way.